Stocktake transfer lists are hard to find and identify. A completed list carries no subtitle naming it as a transfer list, and the Transfer Lists screen cannot narrow lists to a cage and a start date, or show which cage each list belongs to. Staff need that view to find a cage's transfers quickly without scrolling through every list.

Today the stocktake test only checks that a finished transfer list reaches the "Complete" status and that the cage moves to location 2. Nothing pins the list's subtitle, and the PickList_List query has no cage-name filter or date bound to check. I want the detail record's SUBTITLETEXT to read "TL" followed by the list id. I also want PickList_List.Get to accept DateFrom and FilterStockCageStockLocationName and to return the cage name in a column of the same name. That keeps the filter parameter and the displayed column using the same name, rather than adding a separate free-text search. This probably means changing the PickList and PickList_List queries and their generated field constants.

The test should pin three cases. Asking with the list's own cage and today's date returns exactly that one list, and it shows the cage name. A different cage, "C0", returns nothing for that list. A start date of tomorrow excludes it, so DateFrom is an inclusive lower bound on the list date. I filter the results by PICKLISTID so other lists in the test database don't break these assertions. ExpireAllCache already runs before these reads, so the results come fresh from the database.